The class that carries a data adapter or command, its culture and a destroy-on-error flag is named MyBinding, which says nothing about what it holds. It should get a name that describes it as data adapter information, so the report code that registers and looks up adapters is easier to read and maintain.

Today MyBinding wraps either an IDbDataAdapter (TypeDict) or an IDbCommand (EndValue), together with a CultureInfo and a destroy-on-error flag. The name hides this. It gets registered by name in DummySource, fetched again when an SQL adapter name is resolved, and kept in two lists in LongPair, TypeMatch and FColumnName. I am renaming the type to TDataAdapterInfo, which is a plain rename with no change in behaviour. A wrapper or alias would leave two names for one thing, so I am not doing that.

In this file only the generic type arguments of TypeMatch and FColumnName change. The field names stay as they are, so their initialisation and uses elsewhere in the class still need a check. Every other reference also has to move: the class and its two constructors, the DummySource dictionary, indexer and WriteType, and the lookup that throws ErrInvalidSqlAdapterNotFound. A build that compiles cleanly is the main check, and the existing adapter lookup tests should still pass.